When a mission starts, the guns ignore the store. Upgrades bought for a weapon have no effect on its damage, fire rate, reload time or spread, and the damage and fire-rate boosts are never applied to the guns. The mission helper picked before a mission (pow1 to pow6) also does nothing, and it is never used up. Players pay for upgrades and helpers and get nothing in the fight. Each gun should start a mission with its stats from the item database, raised by its upgrade level and the active boosts. An active helper should give its one boost for that mission and then be spent.

At INIT, player_setup's Start resets the mission counters and finds PlayerHealth and PlayerWeapons. For each gun it loads a clip and the spare rounds from Stuff.weapon_ammo. That is all it does with the guns. damage, fireRate, reloadTime and standardSpread on each GunScript keep whatever they held. Now that GunScript fires rounds while Fire1 is held, using fireRate as the seconds between shots and damage in ApplyDamage, those stale values matter in play. The damageboost_percent and firerateboost_percent fields exist, but nothing ties them to the guns. Nothing reads Stuff.mission_helper either.

I'll apply the helper first, so its boost is set before the guns read it. While Stuff.mission_helper_active is true, each pow gives a quarter, 0.25, of what it raises. pow1 raises maxHealth by 25% and refills health to the new maximum. pow2 through pow5 set the damage, fire-rate, money and xp boost fractions. pow6 finds the barrier_health and raises both its health and health_max by 25%. A mission might have no barrier, so that branch needs a null check. The flag is cleared after the switch whatever the helper was, so it is spent once. This code sits after the player lookup, so the mission-end scene's INIT, which has no player, still changes nothing and does not consume the helper.

Inside the gun loop I'll compute an upgrade factor from Stuff.items_list[id]. The values "s0" to "s4" and "5mi" map to 1.0 to 1.5, which I believe matches buy_ammo.MarkasBought, though that is worth checking. Looking the value up in an array of "s1" to "5mi" and adding 11 before dividing by 10 gives this directly. "s0", or any unrecognised value, falls to index -1 and so to 1.0, which is a sensible default for an unupgraded or odd entry. Damage is itemDB.damage times the factor times one plus the damage boost. Fire rate gains only half the upgrade, as the store's fire-rate bar shows. Since fireRate is a delay, I divide itemDB.firerate by the average of 1 and the factor, times one plus the fire-rate boost. reloadTime and standardSpread are itemDB.reloadspeed and itemDB.accuracy divided by the factor. I'd rather derive everything from itemDB here than trust prefab values, so the store and the mission always agree.

One side effect follows. Anything that set reloadTime on a GunScript before INIT is now overwritten. The player tests set it directly, so they must set itemDB.reloadspeed for the gun instead. Scenes built for tests also need the Fire1 and SwitchWeapon input items, because GunScript looks up Fire1 in Start. The header comment should describe the helper and the gun stats.

A test should fix the pistol at "s0" with 15 rounds and hold Fire1 for about 0.7 s against a 100-hp soldier ten metres ahead. Three shots of 35 damage should land at 0.25 s spacing. That gives one infantry kill and an ammo label of "12/0", with no engine errors. Further tests could check that a pow1 helper raises maxHealth and is marked spent, and that an upgraded gun's stats scale.